Browser events forwarded to a host component are sometimes lost. The problem happens when an event arrives just after the background worker has emptied its queue but before the worker has been told it is finished. The event sits in the queue and is never processed until some later event happens to restart the worker, and that later event may never come. Every event that arrives should be processed promptly, whatever the timing, and this should be covered by a test that reproduces the race deterministically.

Today HostEventHandler keeps a plain Queue of BrowserEventArgs and a BackgroundWorker. BrowserEventReceived enqueues an event and starts the worker only if IsProcessing is false. DoWork loops while Count is above zero and dequeues. RunWorkerCompleted, which is marshalled back to the starting thread's SynchronizationContext, sets IsProcessing to false. The gap is between the loop exiting and the completion running. An event received in that window sees IsProcessing still true, so it only enqueues, and then the completion clears the flag without looking at the queue. The Queue is also read on the worker thread and written from the event thread with no synchronization.

I switch to a ConcurrentQueue with TryDequeue so the worker drains it safely. I lock on the queue in both BrowserEventReceived and RunWorkerCompleted. Inside that lock the completion clears IsProcessing and restarts the worker if the queue is not empty. Having the worker re-check the queue on its own before exiting would still leave a window before completion. Doing the re-check under the same lock the receiver uses closes it.

The test has to force the window open. I install a SynchronizationContext that holds posted callbacks while the handler is constructed. I wait until the worker's completion is posted, then invoke onEventFired through the bound JavaScript object on another thread. Only then do I run the held completion, and I assert that a callHubMethod script is executed.